On the story-reading screen, pressing Back after the last part has finished playing can fail instead of returning to the previous screen. Audio timing is also wrong on a screen exactly 600 dp wide: tablet pages are built there, but the phone's timing file and its scaling are used, so playback seeks to the wrong place. Turning pages or leaving the screen should also stop the current part's timer and free its player, so nothing keeps firing afterwards. Back should work in every state, and a 600 dp screen should use the tablet timings.

When a part ends, the code stops and releases `mp` inside a try that swallows exceptions so the page turn still happens. It leaves `mp` set, though. `OnBackPressed` checks only `mp != null` and then calls `mp.Stop()` on a player that has already been released. That probably throws and breaks Back after the last part. The simple fix is to set `mp = null` right after `Release()`. Back then skips the stop, and the page-change path, which already expects `mp` to be null before the first playback and ignores that throw, treats it the same way. I considered wrapping Back in its own try/catch instead, but a null player is the clearer state and it matches what the other paths already assume.

Neither Back nor the page-change path stops `_timer`. A timer left running could keep driving page turns or stopping playback after the screen closes or the page changes. I'll call `_timer?.Stop()` in both places. On page change I'll also release `mp` and set it to null before the new MediaPlayer is created, instead of only stopping it, so the old native player is not leaked. If `mp` is already null, `mp.IsPlaying` throws before `Release()` runs, but the timer has already been stopped by then and the catch absorbs the throw, so that ordering is fine.

The width check is an off-by-one. Page building treats below 600 dp as a phone, but the timing lookup used `widthInDp <= 600`, both when choosing StoryReading.xml and when applying the ×3000 scaling. Both checks become `< 600`, so exactly 600 dp reads StoryReadingForTab.xml and uses its times unscaled. A test should let the last part end, press Back and expect the previous screen (VedicDetails). It should then switch to a 600 dp screen, delete StoryReading.xml, supply only the tablet file, and check that tapping listen plays the story's audio.